In AdjustRegistry, the variable holding the opened HKEY_LOCAL_MACHINE base key is named Wow6432Node. That name is wrong whichever RegistryView is passed in, and it misleads readers about which hive is touched. The variable should carry an accurate name, and behavior must not change.

AdjustRegistry takes a RegistryView and opens the LocalMachine base key in that view. It then opens the Windows Error Reporting key under Software as writable, creates or opens LocalDumps, and sets DumpCount, defaulting it to 0 when it is absent. The base key variable is named Wow6432Node, but what it holds is the root of HKLM for the given view. The 32-bit redirection, if any, comes from the View argument, not from a path segment. The name suggests the code explicitly targets the WOW64 node, which is misleading, especially if this method is called for both 32- and 64-bit views.

I am renaming it to LocalMachine, which matches the hive passed to OpenBaseKey. I am not adding "Wow6432Node" to the path and I am not changing the view handling, because this is a pure rename. The subkey path, the using chain and the DumpCount logic stay exactly as they are. The variable is local, so nothing else needs updating. No new test is needed beyond confirming that the code still builds and writes the same values.